The two Claude accounts are referred to by several different names across the code: first/second, main, Claude/Claude2, ClaudeZwei. The callers probably no longer agree with the account identifier type and may not build. Every place should use one consistent pair of names, so the app builds and the code reads clearly.

In startup, Programm creates two ClaudeModell instances with KontoKennung.Erstes and KontoKennung.Zweites. Other code names the same two accounts differently. ClaudeModell defaults to Haupt, Kontenansicht compares against Claude and Claude2, and AnzeigeSeite uses Claude and ClaudeZwei. At most one of these spellings can match the real enum. I am settling on Eins and Zwei, which fit how the settings already name things (FixkostenClaudeEins and FixkostenClaudeZwei). I am not keeping aliases, because aliases would preserve the confusion this fix is meant to remove.

In this file, the two constructor calls switch to Eins and Zwei. The same rename is needed in the title refresh in Programm, in Kontenansicht (the switch, Namenszeile and Dienstname), in the ClaudeModell default parameter and its Name helper, and in AnzeigeSeite. Any remaining reference to an old member name still needs a search. A test should check that Eins reads ClaudeName and Zwei reads Claude2Name. It should also check that the two accounts get distinct identifiers from Konto.Kennung.